The test helper that runs Calculate the way its button does always expects a "Continue…" confirmation after switching on project data generation. That prompt only comes when "Generate project data" was off. On a model where it is already on, no prompt appears and the queued answer is left waiting. The helper should work on both kinds of model so the Show/Hide IDs test can run a calculation that generates the rooms' project data first.

Right now `calculate` queues three answers with `Dialogs.Answer`: one for the area calculation form, one for the rooms selection, and one for the confirmation, which presses the first button whose text starts with "Continue". Inside the form handler it opens the selection subdialog, gets the "Project data" property array, and sets "Generate project data" plus each requested kind to true in the grid. The confirmation is registered unconditionally, but it probably only shows when that cell goes from false to true. When the model already has it on, the prompt never comes. The unused handler then either fails the wait or catches some later dialog. I want the Show/Hide IDs test to call `calculate(uiapp, "room")` before toggling, and I cannot rely on that model's starting state.

So, inside the loop, I read the cell for each kind. Only for "project data", and only when its current `Value` is false, I queue the Continue answer right before assigning true. That keeps the answer next to the edit that triggers the prompt, and the dialog order still matches. The other kinds ("room", "roomgroup") never had a confirmation queued, so they keep no answer. The unboxing `(bool)cell.Value` assumes the cell holds a bool, which needs a check. I update the comment to say "confirmed where it was off". The Show/Hide IDs test should then assert that the calculation succeeds, that two tags of type 341 exist afterwards, and that 410 is no longer among them, because the old tags are purged.